On the goods receiving screen, the revision box and the Void button read their own copies of the open note's number, revision id and revision text, and nothing ever sets those copies. So they act on stale or empty values instead of the note that loading or clearing the screen has filled in. Both should work from the note actually open. A new, never-saved note should load no revision when one is typed. Voiding it should only ask for confirmation.

Right now XtraFrmGoodsReceiving keeps three private fields, mintRevNo, mstrTxnNo and mstrCurrRevNo, which the void, revision and convert code reads. Nothing assigns them, so they stay at their defaults. The load and Clear paths fill the real state instead: m_strTxnNo, m_lngGoodsReceivingTxnNo and m_lastRevisionNo. The cleanest fix is to delete the three fields and add private read-only properties with the same names that return that real state. Every existing reader then picks up the open note without any edits. I prefer this to adding assignments wherever the real state changes, because a missed assignment would bring the same bug back.

The test for this continues the existing purchasing-jobs scenario. It calls InitDefaultValue through reflection to get a new note, which is the step the tab's load stops short of. It then types revision 7 into txtRevision and fires txtRevision_Validated. A new note has no such revision, so nothing should load. Next it answers Yes and clicks cmdVoid_Click. The only message box should start with Msg_COM_VOIDREQ, meaning the user is asked and nothing is voided for a note that was never saved.